When the player has been away for exactly as long as the saved fuel lasts, the game on start neither sets the fuel to zero nor adds offline income. The money for that time is lost, and fuel and burn rate stay at stale values. That boundary should count as "fuel ran out" and give the same result as being away longer.

Topliva and InSecond both split the offline case on whether cifrast is greater or less than leasst*difrt. Both comparisons are strict, so when they are equal neither branch runs. Topliva then leaves Toplivo and RashodTopliva untouched. InSecond neither adds income to glo.many nor sets InSeconTeh. The comment in InSecond even says outright that neither branch runs in that case.

I'll make the "ran out" branch inclusive (<=) in both places. I won't widen the "still burning" branch instead, because ran-out is the natural owner of the equal case: fuel is then exactly zero. In InSecond at equality, cifrast/leasst equals difrt, so both income formulas agree anyway. The comment needs updating to say the first branch now handles it.

I'll extend the existing test to loop over two saves. One save is away longer than the fuel lasted (the current case). The other is away exactly as long: 696 fuel at 3 a second over 232 seconds. Each asserts zero fuel, burn rate kept, money 5000 + 3 × burned seconds, InSeconTeh 3 and InSecon 0.